Several places in the game-mode code wrap values in explicit numeric casts that the language already performs implicitly: byte colour channels, integer grid coordinates, integer bar widths, integer texture sizes, and timer modifiers that are already floats. The casts add noise to long drawing and level-generation lines and suggest a conversion matters when it does not. Please remove these redundant casts so the code is easier to read. Behaviour must not change: room hazard values, arrow placement and power-bar widths should stay exactly as they are now.

The level generator computes a Rec. 601 luma from each pixel colour by casting `c.R`, `c.G` and `c.B` to float before multiplying by `.299f`, `.587f` and `.114f`. Those channels are bytes, and a byte times a float literal is already promoted to float, so the casts do nothing. In the same way, the extra hazard for ordinary rooms builds `new Vector2((float)r.X, (float)r.Y)`. The grid coordinates are integers and convert implicitly to the float parameters of `Vector2`. This is the same thing the very next operand, `new Vector2(luminLoc.X, luminLoc.Y)`, already relies on. The hazard values stay the same: white gives 0, black gives 10, mid grey 128 gives 5, and a room two across and one down still adds round(√5) = 2.

The HUD power bars are the noisiest case. Each of the six red, green and blue bar and glow rectangles computes its width as `(int)Math.Round((float)(w - (gutter * 2) - (dm * 2)) * player.XPower)`. The bracketed expression is an int, and multiplying it by the power value promotes it in the same way whether or not the cast is written. So `Math.Round` receives the same argument and the bar widths do not move. I keep the `(float)` around the `Math.Sin(...)` glow alpha. `Math.Sin` returns a double, and the `Color * float` operator needs a float there, so that cast does real work.

The down and up arrows are the only place I need to be careful. The position's x is `(int)((room.Width - bigArrow.Height / 2) / 2)` and the origin is `(int)(bigArrow.Width / 2)` and `(int)(bigArrow.Height / 2)`. Texture widths and heights are ints, so the origin casts are plainly redundant. The x term is redundant only if `room.Width` is an integer. In that case the division already truncates and the cast changes nothing. If it were a float, removing the cast would move the arrow off whole pixels. The neighbouring left and right arrows use `room.Width * .05f`, which hints that `room.Width` is an int, but I still need to confirm its declared type before I drop that cast. The rotation `(float)Math.PI / 2` stays, because `Math.PI` is a double.

I'm doing this as a pure removal rather than reshaping the arithmetic, for example by pulling the bar inner width into a local or switching to float math throughout. Restructuring would touch rounding order and invite exactly the behaviour drift I want to avoid. Deleting only the no-op casts keeps every expression's type and evaluation the same, so the change is easy to review line by line.

The menu screen has the same pattern. The logo scale and the fade-out overlay cast `enterOptionsTime.Modifier`, `exitOptionsTime.Modifier` and `fadeOutTime.Modifier` to float. Those values are assigned into a float and multiplied with a `Color`. With the cast gone, that only compiles if `Modifier` already converts implicitly to float, so the compiler itself will confirm that those casts were redundant. I'll clean those up together so the style stays consistent. Other files may have similar casts that are worth a later look.

A test should pin down that nothing moves. For generation, I would feed a small known image and assert the per-room `Hazard` values, covering the white, black, grey and distance cases above. For drawing, the bar rectangle widths for a few power values, including 0 and 1, and the arrow positions and origins should equal their current values. Where pixel tests are impractical, a successful build plus a quick visual check of the HUD and the room arrows is the fallback.